The activity chests on the daily task panel do not work properly. A chest whose activity threshold has not been reached should open a preview of its rewards. A chest that has been reached should open and grant its rewards, and after that it should show as opened. This matters because activity is the reward loop for daily tasks. Claiming all tasks at once raises activity, and players then expect to collect the matching chest. Chests further up should still show how much activity they need.

The game's own task panel already decides what a tap does. For a chest above the current activity it shows BoxRewardsFace locally. For a reached chest it sends a request, which the test comment labels 10905. What is probably missing is the server side: handling 10905, granting that chest's rewards, recording it as claimed, and reporting the chest state so the sprite switches to "baoxiang_dakai". The task list response probably also has to carry the current activity and the chest thresholds. Then the panel can show "Activity: 20/60", and a far chest can show "Needs 150 activity". The one-key claim, labelled 10907 in the comment, has to add each claimed task's activity. The comment says that brings the total to 30. I still need to check where activity is stored and whether the chest rewards come from existing config tables, rather than hardcoding them.

The test should cover the whole path through the UI, not one handler on its own. It opens the task panel and clicks chest 1, which is not reached yet, to get the preview. It confirms the preview, uses the one-key claim, and dismisses the reward popup. Then it clicks chest 0, which is now reached. It checks that the reward grid lists 2 Stamina and that chest 0's sprite is the opened one. It also checks that chest 4 still reads "Needs 150 activity". A second click on an opened chest should not grant its rewards again, so the claimed state has to be stored.